The SIGrid Position and Range types cover only basic work: construction, emptiness, containment of a position or range, intersection and a text form. Code that draws, merges or saves grid selections must rebuild the rest by hand. It turns a cell into a drawing point (column as x, row as y), tests whether a range covers a row or column or overlaps another, merges two ranges, clips a range to a grid's size, gets a range's rectangle in grid space, and reads or writes a range as XML attributes. These operations are wanted on the types themselves, so every caller does them the same way.

Today Position holds a row and a column and can describe itself as "Row:…, Column:…". Range already has Top, Left, Bottom and Right, IsEmpty, Intersect, and Contains for both positions and ranges. It has nothing that gives System.Drawing geometry, no union, and no way to persist itself. Callers that draw selections or save grid state into documents probably convert rows and columns to points by hand, and that is where x and y get swapped. So I will add the conversions to the types, and the doc comment on the point conversion will state "x = column, y = row".

Most of the new members reuse what exists rather than repeating logic. IntersectsWith is just "Intersect is not empty". The rectangle getter hands off to GridVirtual.ConvertIndexToGrid, so pixel math stays with the grid instead of being copied into Range. ContainsRow and ContainsColumn compare against the inclusive Top..Bottom and Left..Right, like Contains. Union returns the other operand when one is empty, so folding ranges into an empty start value works. Otherwise it takes the min of Top and Left and the max of Bottom and Right.

FitTo assigns _end and Deserialize assigns _start and _end in place. I need to check whether Range is a struct. If it is, calling them on a copy, such as a property getter's result, silently does nothing, and callers must work on a local or field. FitTo clips only End to rowsCount - 1 and columnsCount - 1. A range whose Start already lies past the grid is left alone, and a grid with zero rows gives an End of -1, so callers should check IsEmpty afterwards. Serialize writes four attributes named prefix plus "T", "L", "B" and "R". Deserialize reads them back with int.Parse, so a missing attribute throws rather than defaulting. The prefix lets one element hold several ranges.

Tests should cover the following. The point conversion puts column in X. Union with an empty operand returns the other range unchanged. Union of disjoint ranges spans both. FitTo clips End on both axes and leaves Start alone. Serialize followed by Deserialize with the same prefix round-trips. IntersectsWith agrees with Intersect for touching and disjoint ranges.